The account requests here (block or unblock a user, change password, delete account) claim to retry up to 4 times, but in practice they never really resend anything. When the first POST fails on the network, the retry path has nothing new to send and the caller gets the same failure. A real retry should send the request to the server again each time it fails. This matters for flaky mobile connections, where one dropped request now fails a user action that a second attempt would likely complete. The same fix is wanted across the other request files.

Today each of these methods builds its form content, calls DeepSoundApi.GetClient().PostAsync with the endpoint and the form, and passes the resulting task to DeepSoundApi.SendWithRetry with 4 as the second argument. That task is created, and the request starts, before SendWithRetry runs. A Task represents one operation that already exists. If it faults, awaiting it again only rethrows the same fault. So however many attempts the helper allows, the POST goes out at most once, and the retry count has no effect.

The fix is to hand SendWithRetry something it can call to start a fresh request, not a request that is already running. A lambda that calls GetClient().PostAsync(endpoint, formContent) lets the helper create the task on the first attempt and create it again after each network failure. I'm changing SendWithRetry's parameter to a Func producing the response task, and every caller then passes a lambda. The other way the code suggests is to keep passing a task and have the helper clone or rebuild the request itself. That would push knowledge of the endpoint and form into the helper, and it could not work for the many different endpoints that share it. The factory keeps each call site responsible for what it sends and leaves the helper responsible only for when. I also let the lambda call GetClient() each time, so every attempt uses whatever client that method returns at that moment.

In BlockUser-style code the endpoint is chosen by the block flag in a ternary. Both branches need their own lambda, one for BlockUser and one for UnBlockUser. Turning only one branch into a factory would leave the other with the old single-shot behaviour. ChangePassword and DeleteAccount are single calls. After the response comes back, everything stays the same: the body is read and the status field decides success. The one edge case I want to check is that formContent is reused across attempts. I still need to confirm that the content object survives a failed send and can be serialized again, for example that it is not disposed after the first attempt. Another point: a retried DeleteAccount or password change may run twice on the server if the first request arrived but the response was lost. That risk comes with retrying any non-idempotent POST.

Because SendWithRetry's signature changes, every caller across the project must be updated in the same step, or the build breaks. That includes the trending, login, notifications, story, purchase info, station, withdrawals, import and advertise calls. Comments that describe the task as created before SendWithRetry receives it become wrong and should be reworded.

A test should give SendWithRetry a factory that throws a network-style exception a set number of times and then returns a response. It should check that the factory is invoked once per attempt, and that the attempts stop at the limit set by the second argument. On immediate success the factory should run exactly once.